The Run/Halt control shows the wrong label. At normal walking speed it reads "Halt", yet staring at it speeds the player up instead of stopping them. The label should say what a stare will actually do, so players aren't misled by it.

Right now getIOId returns "Halt" whenever Controller.isWalking() is true. But onStared only calls Controller.halt() when Controller.isWalkingFast() is true and otherwise runs. So at normal walking speed the label and the action disagree. The existing comment even admits the mismatch. The fix is to key the label on isWalkingFast(), the same predicate the stare handler uses. I'm keeping the behaviour as it is and not making normal walking halt, because the comment makes clear that only fast walking is meant to stop. I'll also reword the comment to state that rule without describing a bug.

The locked case stays the same: both the label and the stare still check WEFPSController.isLocked() first. A test should check three things. Standing still shows "Run". Walking at normal speed shows "Run", and a stare speeds the player up. Walking fast shows "Halt", and a stare halts. Other call sites that read this label may need a look, in case they assumed the old meaning.